After computing a result and then typing a number over it (with the result all selected), the result is put in front of the number again on every keystroke, so "1" then "2" gives 5512 instead of 512. The result should be prepended only once.

Right now the text-changed handler prepends Result whenever the whole of tbWorkArea.Text parses as a single digit lexeme in ExpressionBase and is not empty. That rule fires the first time someone types over a shown result, which is what I want. But it fires again on the next keystroke: "51" is still one digit lexeme, so the 5 gets added once more. The check has no idea whether a result is actually on screen or was already used.

I am adding ExpressionContainResult as an extra condition, so the prefix happens only while the work area is showing a result. I prefer this to tracking the previous text or the selection, because the flag already says what I need to know. I still need to check where ExpressionContainResult is set and cleared. It has to be true right after bResult and false once the prefix has been applied, otherwise the repeat comes back. When Result is empty, the text still stays the same. The test should press 2 + 3 =, type "1" and then "2" into the selection, and expect "512".